The hand-written render code in this page carries redundant noise: explicit object casts, a compiler-helper type-check wrapper, and the extra using that it needs. Clean it up so the render output reads like ordinary C#, matching the cleanup done elsewhere in the project. Rendering must not change.

BuildRenderTree opens DisplayContent and sets two attributes. ApplicationVersion goes through RuntimeHelpers.TypeCheck<string>("1.0.0") and is then cast to object. ContentHttpFriendlyName is also cast to object. Neither is needed. The value is already a string literal, so TypeCheck proves nothing. AddAttribute has an overload that takes object, so a string binds without help, and it may bind a string overload instead, which is fine. Once TypeCheck is gone, nothing left in this file probably needs the Microsoft.AspNetCore.Components.CompilerServices using, so I drop it too.

The attribute names, sequence numbers 3 and 4, and values stay exactly the same, so the component gets the same parameters. This matches the project-wide tidy-up that removes redundant ToString calls, Action wrappers and nullable casts. A test should check that DisplayContent still gets ApplicationVersion "1.0.0" and ContentHttpFriendlyName "sales-tips-faq-content".